When the script list fails to load, for example because the database read throws, the screen stays stuck in its busy state and the failure goes unrecorded. Loading the scripts should always end with the busy indicator cleared, whether it succeeds or not. A failure should be logged so it can be diagnosed, and it should not leave an unhandled exception behind the UI.

In ScriptLoaderService the load method sets IsBusy and calls SetIsPinned. It then awaits a Task.Run that opens a TEDatabaseService, calls GetExistingScripts(false), loads ItemCollection and attaches CustomFilter. After the await it adds the ascending sort on Script.Name and finally sets IsBusy to false. If the database call, LoadCollection or the sort throws, the exception escapes the await and IsBusy = false never runs. The view stays busy for good, and the exception surfaces wherever this async method is awaited, possibly nowhere useful.

I'll wrap the Task.Run and the sort in a try block. The catch logs through Serilog.Log.Error with the exception and a short message, and a finally resets IsBusy. Keeping the reset in finally covers every exit path, which is cleaner than setting IsBusy in both the success path and the catch. Catching broadly is acceptable here because this is a UI load whose only sensible response is to log it and stay usable. A test should make the script read throw and check that IsBusy ends false and that nothing is rethrown.